The two static accessors on MultiLegEntity that ResetTimerTask calls have opaque names, aiwa and aiwb. Nobody reading the timer task can tell what they return or do without jumping to them. They need names that say what they touch, so the tick logic reads clearly.

Right now aiwa hands back the entity's isMktDataDirty AtomicBoolean, and aiwb calls calculateSyntheticSymbolDataAttributes on the entity. Both are internal static methods taking a MultiLegEntity. The timer task calls getAndSet(false) on the flag and recalculates only when the flag was set. Its comment explains that clearing first means changes arriving mid-run set it again and get picked up on the next tick. That reasoning is hard to follow when the call site says aiwa and aiwb. I'm renaming them to accessIsMktDataDirty and accessCalculateSyntheticSymbolDataAttributes, which mirror the member each one exposes.

I could make the field and method directly reachable instead. But keeping the narrow accessors holds the behaviour exactly as it is: the dirty flag's getAndSet ordering and the recalculation are untouched. The one caller I know of, in ResetTimerTask, has to be updated in the same change. I still need to search the project for any other references to aiwa or aiwb, since anything left would fail to compile. There's nothing new to test behaviourally. A build plus the existing tick tests, where a dirty flag triggers exactly one recalculation and a clean flag triggers none, should pin it down.